On the page for changing a department's region membership, the department, month and year names passed to the next page hold the selected IDs instead of the names the user picked. The names shown afterwards need to match the visible dropdown text.

Right now the handler fills DepartmentID, MounthID and YearID from SelectedValue, and it also fills DepartmentName, MounthName and YearName from ddlDepartment.Text, ddlMounth.Text and ddlYear.Text. DropDownList.Text returns the selected value, not the display text. So every name field ends up holding the same ID as its ID field. The sibling page that edits the department list for a period has the same mistake, and a comment there says so, so I am fixing both the same way. The fix is to read SelectedItem.Text for each name. That is the direct source of the visible label. A lookup of the name from the ID would be a second trip for data the control already holds.

The check below still requires all three IDs to be above zero. I assume the zero or placeholder entries have their own text, so SelectedItem should not be null once a value parses. A test through the real page should pick a department, month and year. It should then confirm that the next screen shows their names, not their numeric IDs.